The engineering logger has two problems. It reports "Engr Logger Initialized" even when the log file on the SD card failed to open, because the mount flag is set without checking the card. It also writes records using the character count, so any record containing multi-byte UTF-8 text is cut short in the file. When opening the file throws, the handle can also be left unclosed. The goal is an accurate init message, complete records on disk, and no stray open file after a failed open.

At the moment `SDMounted` is set to true without checking the card, so the final test in init always takes the success branch and prints "Engr Logger Initialized". The flag that actually reflects whether the log file opened is `engFileOpen`, which the open path's catch sets to false. I want the success message to require `SDMounted && engFileOpen`. That keeps the existing flag and adds the real condition. Making `SDMounted` do a true card check would be a broader change that I'm leaving out here.

In the write path, the record is encoded with `Encoding.UTF8.GetBytes`, but both the copy into the 4096-byte `writeArray` and `engrLogFile.Write` use `sbWrite.Length`. That is a character count, so the two only match for single-byte text. I'll encode once into a local byte array and use its length for both the copy and the write. A record whose UTF-8 size exceeds 4096 bytes still makes the copy throw, and the outer catch still handles it. I'll update the comment so it only describes the 4096 limit and drops the truncation note. The console, queue and data-row writers in other modules use the same character-count pattern, so they need the same byte-length fix.

In the catch around the open, I'll call `engrLogFile.Close()` when the handle is non-null before clearing `engFileOpen`, so a partly opened stream isn't left holding the file. Tests should check three things: a record containing a multi-byte character is written to the file in full, a failed open suppresses the initialized message, and a later write on a closed file falls back to the console and debug output.